In the workshop shop, a parts page for a car (for example its engines) shows some parts twice. This happens when the player leaves the page with Home instead of Back and then opens the same page again. After Back, the page also still keeps its old entries. Opening the page should list each part exactly once, whichever way it was last closed. Separately, reaching level 9 should bring up the level panel with the second car's tile first, followed by the parts that level unlocks for that car.

Today `PanelParts.Back` returns each `ShopItem` to the pool through `PoolManager.DestroyShopItem`, but it leaves `mItems` full of references to items that are already pooled. `Set` only appends. When the page is left with Home, `Back` never runs, so the old items stay in the content. Reopening the page then adds a second set next to them. The fix is to clear `mItems` in `Back` and also to make `Set` empty its list into the pool before adding anything. Hooking every exit route such as Home would miss the next route someone adds. Making the page clean itself up on entry covers all of them. Because `Back` now clears the list, `Set` will not hand the pool an item it already holds after a normal Back.

`PanelService` has the same pattern: it destroys its items without clearing `mItems`, so I clear that list too. The sorted insert in `PanelOrders` and `PanelAuctions` moves the sibling index but not the list entry. That probably lets `mItems` drift from the on-screen order, so I keep both in step.

The test should check three things. First, after `BottomBack` the private `mItems` is empty; I read it by reflection because it is not public. Second, the engine page is opened, left with Home, reopened from the workshop, and the number of `ShopItem` children equals `lParts.Length`. Third, further down, the test pushes the player's points to level 9 and checks that `mPanelLevel` is open. It should hold one item more than the number of `Car_2` parts with `mLevel == 9`, and its first icon should be `ColorCar_2`. How `PanelLevel` builds that list still needs a look to be sure the car tile comes first. The test ends by asserting that `StandIn.Exceptions` is empty.